The relative cardiovascular risk reduction comes out as 0 for people whose own absolute risk is small but non-zero, such as a few tenths of a percent. The report shows no achievable reduction even when the corrected risk is lower. Only a genuinely zero own risk should yield 0.

The method rounds cardiovascularPercentMyself and correctedAbsoluteRisk to one decimal place. It then guards the division by testing Convert.ToInt32(cardiovascularPercentMyself) == 0. Convert.ToInt32 rounds to the nearest integer, so any own risk that rounds to zero also trips the guard. That covers values like 0.1 to 0.4, and 0.5 too, because of round-half-to-even. Those patients get 0 instead of the truncated percentage (myself − corrected) / myself × 100. The guard is meant to prevent division by zero, not to drop sub-1% risks.

I'll compare the rounded value itself to zero. Because it is already rounded to a tenth, an exact equality check is enough. The smallest non-zero divisor is 0.1, so I don't need a tolerance or threshold. Small negative values that used to be swallowed by the integer conversion will now reach the formula, which is probably correct. A test should check three things. An own risk of 0.3 with a corrected risk of 0.1 gives roughly 66. An own risk of 0 still gives 0. Risks above 1% are unchanged.